The legend entry code calls into the drawing area, the text box and the icon layer through opaque single-letter names such as `a`, `e`, `g` and `h`, and casts the legend box to the old text box class. Text boxes have moved to a new implementation class. The legend entry code should use the descriptive names for text creation, palette color and layer size, and the new text box class, so the legend still lays out and draws correctly.

Right now `CreateText` lays out the entry text with `area.a(...)` and reads the font name and index by casting `legendBox` to `TextBoxImpl`. `GetLayout` takes the icon size from `layer.g()` and `layer.h()`. `Draw` sets the palette slot -65529 with `area.e(...)`. `LegendBox` now derives from the new text box class, whose font fields `k` and `l` live there, so the cast has to target that class. The calls keep their argument lists; only the names change to `CreateText`, `GetWidth`, `GetHeight` and `SetPaletteColor`. Those members still need a check in `DrawArea` and `DrawLayer` to confirm they exist with the same meaning.

I'm not renaming the legend box's own members (`tm`, `e`, `j`, `n`, `m`, `a`) here, because the new `LegendBox` still declares or inherits them under those names. The icon width logic stays unchanged, including `Math.Max(1, maxWidth - iconWidth)` for narrow boxes. A test should render a legend with and without icon layers, then check that the entry sizes and the text placement after the icon match what they were before.